In the update check, the local variable that holds the deserialized latest-version data has the same name as its type, LatestVersion. Because of this, every use of it, such as LatestVersion.version, LatestVersion.Message and LatestVersion.Version, is hard to tell apart from a static member access, like the LatestVersion.xmlFilename and LatestVersion.Deserialize calls nearby. The code should read unambiguously, and the update check must behave exactly as it does now.

The method deserializes path + LatestVersion.xmlFilename into a local declared as LatestVersion LatestVersion. From then on it reads LatestVersion.version, LatestVersion.Message and LatestVersion.Version. C# settles each of these member accesses by its own rules, but a reader cannot tell at a glance whether an access hits the instance or the type. That matters most next to the static calls in the same block. I rename the local to camelCase latestVersion and update every use of it: the null check, the version read, the second null check, the Message test and both string.Format calls. The static accesses LatestVersion.Deserialize and LatestVersion.xmlFilename keep the type name.

This is a rename only. The early return on null stays. The FixVersionLengths call stays, along with its note that currentVersion is shortened. The later second null check is now redundant, but I leave it as is so that behaviour is not touched. The dialog still shows the full Version from the file. The rename stays inside this method, so nothing else should need to change, though I will build to confirm that no other reference was missed. A test would check that a newer version in the file still triggers the prompt, with and without a Message, and that a null result from deserialization returns quietly.